The room book export reads each room's floor, DIN 277 and WoFlV areas and its contour and DIN 277 volumes through the model's internal area and volume type names. The room book has its own names for these quantities, and the model now provides area and volume types under those names. The export should ask for its quantities by those names. Every exported area, volume and formula must stay exactly as it is today, including the WoFlV contribution factor.

The RoomInfo constructor now asks BRoom for AreaType.FloorArea, Din277NetAreaSum and WoFlVArea, and for VolumeType.ContourVolume and Din277NetVolume. The model now has room-book-named members on both enums: Floor, Din277 and WoFlV for areas, and Contour and Din277 for volumes. I am switching the calls to those. For areas, the model already handles them. GetAreaPolygons maps Floor, Din277 and WoFlV onto FloorArea, Din277NetAreaSum and WoFlVArea. GetAreaResult applies the room's ContributionFactor when the type is WoFlV, as it does for WoFlVArea. So areaFloor, areaDin277 and the WoFlV branch should come out unchanged.

The volume side still needs a look. I have not confirmed that GetVolume and GetVolumeResult treat VolumeType.Contour and VolumeType.Din277 the way they treat ContourVolume and Din277NetVolume. If they don't, volumeContour, volumeDin277 and volumeFormulaDin277 would quietly change. I'd rather fix that in the model than keep the old names here. The redundant (BRoom.AreaType) casts are harmless, so I leave them. The null handling stays as it is: a missing area result leaves the area at 0 and its formula null, and the volumes are still read regardless. The building-level export is moving to AreaType.Usable at the same time, but that is a separate call.

A test should build a room with known geometry and a non-1 contribution factor. It should check that the floor, DIN 277 and WoFlV areas, both volumes, and the DIN 277 area and volume formulas match the values produced under the old type names. It should also check that a room with no area result still yields 0 and a null formula.